The battle controller's locals carry names that say nothing about their content. A hero loop counter is called i1, and the team totals of CA are ca1 and ca2. The selected tactic id goes by cType, ty or n, and a tactic result is tr. Damage values are @as and d, and a bool array is named nWaitForAtk. These make the battle script generation, tactic animation and damage code harder to follow and review. I want these locals to have descriptive names that follow the file's prefix conventions, with battle behaviour left exactly as it is.

Inside CtrlBattle, the scene and battle code works through a set of locals whose names hide their meaning. The loops that read hero scenes from 10000 and 20000 count with i1, and that count then becomes nPlayerCount for each side. When deciding who moves first, the code sums CA into ca1 and ca2. The chosen tactic id is cType in two places, ty inside applyTactics and n in the tactic animation step. The value applyTactics returns is held in tr. Tactic damage builds up in a float called @as, and the damage after type adjustment is d. The per-side flag that skips the first attack is a bool array, yet it is named nWaitForAtk. The n prefix elsewhere in the file marks an int, so that name is misleading.

None of this is a bug. The trouble is readability, and in a few spots it actively misleads. cType looks like it holds getCType() when it actually holds getSelTactics(), and calcTypeDmg plus the nRand logic really do deal with card types. Anyone reading the switch on cType could easily mix the two up. The @as name needs the verbatim prefix just to compile, which is noise.

My plan is purely local renames that follow the prefixes the file already uses: n for ints, f for floats, b for bools. The loop counter becomes nHero. The CA sums become fCAPlayer and fCAOpponent. Every getSelTactics() local becomes nTactics, tr becomes nResult, d becomes nFinalDmg, and the bool array becomes bWaitForAtk. For @as I pick atk instead of something with a prefix, because it is a short-lived scratch value. While I am in there, I drop the split declare-then-assign for tr and @as and declare each where it is first assigned. I also let the int and bool array initializers infer their length of 2 from their elements. Both are equivalent forms. I leave fields, method names and signatures alone, since other code may depend on them, and this is meant to stay within the file's bodies.

I need to watch for collisions. nTactics shows up in several methods, but each is its own scope. In the animation step the case 1 block already declares x and y, and nResult has to avoid clashing with anything in the switch-case scope. C# switch sections share one scope, so if two cases both declare nResult, that would fail to compile. The earlier case that declared tr now declares nResult, and the case 1 block also declares nResult. Those sit in different outer switch cases of the nAniStep switch, so I should confirm they are in separate blocks, or that the old code already had tr in both, which it did. The same reasoning covers n against nTactics. I also need to check that no field is already named nHero, nTactics, nResult or atk, because a local with that name would shadow it without warning.

Nothing outside this file should need to change, since only locals are involved. The comments that mention nBtPlayer, nRand and the tactic ids still read correctly after the renames.

For verification, a generated battle script for a fixed seed should come out byte-identical before and after. That means the same first-player choice from the CA averages, the same opponent type rolls in single play, the same tactic outcomes and damage, and the same effect names like "result" plus the code with the locale suffix. Beyond that, all I need is a clean compile and a replay of a recorded battle that matches.